The sales reports call the terminal helper class through method names that say nothing about what they do, such as akcu, akdy and akeb. Other report files reach what look like the same operations under yet other names. Anyone reading the store, terminal or group breakdowns cannot tell from a call whether it builds the terminal filter, maps a terminal to its store or fetches a description. The wanted outcome is one set of clear, descriptive names used the same way in every report. The reports must produce exactly the same output as they do now.

This report class asks TerminalMaintenanceValidator for three things. In store mode ("L"), it builds a filter over the terminal range from the TerminalInicial and TerminalFinal parameters through akcu. If the filter trims to "()", it substitutes " (Terminal = 0) ". Then, for each accumulated terminal in TTer, it uses akdy to find the store code and akeb to get a terminal description. In terminal mode the terminal itself is the key, and akeb supplies the label in TUANT. The same block appears three times: once under asao and twice under asap, including the section marked 'Sweden'.

The problem is only in the names. akcu, akdy and akeb reveal nothing, and the sibling SalesReports3 files call what appear to be the same helpers as akdq, akdz, BuildLocalFilter, TerminalesLista, GetTerminalLocal, GetTerminalGroup, GetTerminalName and DescripcionTerminal. The code's own comments already explain what each call returns, which shows that the names are not doing that job. I am settling on one Spanish vocabulary that fits the surrounding identifiers like ParametroDec and TTiempoDesc. FiltroLocalesTerminales builds the range filter, ObtenerCodigoLocal maps a terminal to its store, and ObtenerDescripcionTerminal returns a terminal's label. ObtenerGrupoTerminal and ObtenerNumeroListado are used elsewhere for the group and numbering lookups.

I could add descriptive wrappers and keep the old names alive, but that leaves two names for each operation, which is the same confusion as now. A single rename across all callers is cleaner. The arguments, the return values, the "()" fallback and the assignments to TCBID, TUANT, TTiempo2 and TTiempoDesc all stay exactly as they are. LocalNameResolver.aipq keeps its name here. It belongs to a different class and is probably best handled on its own. The comment next to the first filter call still mentions akcu by name, so it is worth a look so the text matches the call.

The edge cases are the existing ones, and nothing about them should move. When the range yields no terminals, the filter must still collapse to Terminal = 0 and not leave an empty condition. The mode split matters too. In "L" mode TTiempo2 holds the terminal and TCBID the store. In the other branch TTiempo2 is 0 and TTiempoDesc is empty. The lookups must keep receiving the same field in each branch, which is why I am changing only the method names and not the expressions passed to them.

Beyond this file, every caller in the SalesReports3 partials needs the new names, and so does TerminalMaintenanceValidator itself. That class still needs a look to confirm that the old names really map one-to-one to these operations. In particular, TerminalesLista and BuildLocalFilter should be checked against akcu, and GetTerminalName and DescripcionTerminal against akeb, before they are folded together. Any caller I miss fails to compile rather than misbehaving quietly, which makes the sweep easy to verify.

A test should fix the behaviour rather than the names. In store mode with an empty terminal range, the query must contain the Terminal = 0 clause. For a known terminal in store mode, the row must carry the store code, the store name, the terminal number and the terminal description. In terminal mode, the row must carry the terminal and its description, with TTiempo2 at zero. If the report output matches before and after for all three sections, the rename is done.